The playback screen has three faults. The list of users with dictations fails to load because of how it is sorted by physician name. A stored playback speed of 0 breaks loading the screen's settings. A user's playback settings are never saved if they have no settings row yet. Loading and saving settings should work for new users and for older saved values.

The user-list query ends with "ORDER BY u.PhysName". PhysName is probably an alias built in the SELECT list rather than a column of the u table, so qualifying it with the table prefix makes the query fail. Ordering by the bare alias fixes it, but I still need to check the SELECT to confirm the alias exists. When settings are applied, tbarSpeed.Value is set straight from lngPlaybackSpeed. A speed of 0, probably from an unset or default value, is likely below the trackbar's minimum and makes the assignment throw. I will treat 0 as 1 and keep every other value as it is. I should check the trackbar's Minimum to be sure 1 is the right floor and that no other out-of-range value can come in.

In the save path, when the user has no existing row, the row is probably built with NewRow. Its fields are filled in, but the row is never added to PlaybackSettings, so no change is recorded and nothing is written. I will add the row only when its RowState is Detached, so that an existing row is updated in place and not added twice. ucFootPedal uses the same pattern. Tests should cover saving settings for a user with no stored row and then for a user with an existing row, loading with a stored speed of 0, and loading the user list.